Several timing constants in the Config class are written as fractions, such as 2f / 10 or 4f / 100, instead of plain decimal literals. This makes the tuning values harder to read and compare at a glance. They should read as plain decimal values with no change in behaviour.

Today SelectBankerSoundInterval, FapaiInterval, FapaiSingleLength and LiangpaiInterval are const floats built from divisions. Because they are consts, the compiler folds each division at compile time, so this is purely about readability. The comment on LiangpaiInterval already says 0.7 seconds while the code says 7f / 10, and the neighbouring values like LiangpaiPostDelay = 1.5f and JiesuanSmallTime = 5f already use literals. Writing 0.2f, 0.04f, 0.2f and 0.7f makes the values consistent and lets them be matched against their comments directly.

The one subtlety is float precision. A folded 2f / 10 and the literal 0.2f should both give the float nearest 0.2, and the same should hold for 0.04 and 0.7. So I expect no observable change. I'll keep the existing comments as they are. A quick check worth doing is to assert that each new literal equals the old expression, which pins down that behaviour stays the same. Callers need no change, since the names and types stay as they are.